The HashSet, Queue and Stack JSON converters each carry their own copy of the same array write/read logic: write each item through the serializer, return null for a JSON null, clear and refill the existing collection or build a new one. They only differ in how items are added and in save order. A fix to one would have to be copied to the others, so the logic should live in one place without changing the JSON they produce.

HashSetConverter, QueueConverter and StackConverter each derive from JsonConverter and hold nearly identical WriteJson and ReadJson bodies. Writing opens an array, serializes every item as typeof(T), and closes the array. Reading returns null on a Null token, otherwise takes existingValue or a new collection, clears it, and adds one deserialized item per token until EndArray. They differ in two ways. The add call is Add, Enqueue or Push. The stack also writes bottom to top, from ToArray reversed, so that pushing on read restores the order.

I'm putting the shared logic in an abstract generic base, constrained to class, IEnumerable<T> and new(). The base takes abstract Clear and Add hooks and a virtual Saved that gives the write order and defaults to the collection itself. The stack overrides Saved with Reverse, since enumerating a Stack lists the top first. I prefer hooks over a delegate-per-instance design because each converter stays a tiny subclass. Tests should cover round-trips for all three, a stack's top staying on top, a queue's front staying first, JSON null returning null, and an existing collection being emptied before it is refilled.